Several parts of the map-name class misbehave. Calling Clear on an instance with no Biome or Location throws. Two packings that start in the same clock tick can get the same pack-session ID, so stale Pack_ID values may match. SerializeBin compresses and SerializeBinZip does not, which is backwards, so neither round-trips with its matching reader. The byte-array readers do not skip the leading string at the start of the data. Applying a mod block without a ValueID hands over the parent item and crashes when Biome or Location is null. All of these should just work.

Clear currently calls Biome.Clear() and Location.Clear() directly, each with a stray double semicolon, so a fresh or partly built instance with either reference null throws. Null-conditional calls fix this and match how the rest of the object treats these references as optional. Possibility is still reset to 0 as before.

PackObject uses DateTime.Now.Ticks as the pack-session ID, and the comment says the point is that Pack_ID values left over from an earlier packing must not match. Ticks are coarse enough that two packings in quick succession, or on two threads, can read the same value and defeat that. Fixing this in Pack itself is not the right move, since Pack only needs a unique ID passed in. I want a static source that returns the current ticks when they have moved past the last ID handed out, and otherwise last + 1. That also covers the clock stepping backwards. Because packing may run on more than one thread, I'll do the read and update as an Interlocked.Read plus CompareExchange retry loop rather than a plain field. That needs System.Threading in scope, and I still need to check the file's usings.

The old comment in the byte-array SerializeBin says its behaviour is swapped on purpose: SerializeBin compresses, SerializeBinZip does not, and callers must feed SerializeBin output through DeserializeBinZip. That trap should not be kept. SerializeBin will return the raw buffer, SerializeBinZip will compress, and the comment goes away. The real risk is callers that learned the workaround. Anything that pairs SerializeBin with DeserializeBinZip, or SerializeBinZip with DeserializeBin, will break silently. Stored data written by the old methods also decodes differently now. I need to search the project for these call sites and persisted blobs before landing this.

The byte-array entry points DeserializeBin, DeserializeBinZip, DeserializeObject, DeserializeBinVersionSafe, DeserializeBinVersionSafeZip and DeserializeObjectVersionSafe wrap the data in a GBufferReader and go straight to the reader overloads. The data these methods receive probably begins with a leading string, likely a header or type tag, which the reader overloads do not expect. So each byte-array wrapper should read and discard one string first. I still need to confirm that SerializeBin(GBufferWriter) actually writes that string. If it does not, the skip will misalign our own round trip, and the string would have to be written on the serialize side too.

In the mod-loading branch for Biome and Location, when a block has no ValueID the code calls LoadMod(sr) on the existing instance. That passes the parent item instead of si, the block that actually holds the override, and it dereferences a possibly null reference. The fix passes si and skips the call when the reference is null. There is no instance to apply an override to, and inventing one is not this code's job. The ValueID branch, which looks up ClassCreator.AllStaticObjects and leaves the field alone for id 0 or unknown ids, stays as it is.

Tests should cover these points. Clear on an instance with null Biome and Location should not throw and should zero Possibility. Many PackObject calls in a tight loop, and from parallel threads, should yield strictly increasing, distinct IDs. SerializeBin → DeserializeBin and SerializeBinZip → DeserializeBinZip should round-trip equal objects, as should the Object and VersionSafe variants. A mod block without a ValueID should change fields from the nested item, and a null Biome or Location should stay null without an exception.